The new order entry panel's localization routine still registers its tooltips through the old tooltip manager accessor. The rest of the project is moving to the consolidated tooltip singleton under the `TooltipTypes` namespace. This panel should register every tooltip through that same entry point. The affected controls include the risk details panel, the account list, the order type and TIF selectors, the place and cancel buttons, and the care comment box. Tooltip texts, directions and flags must stay exactly as they are. Once nothing relies on the old accessor, it can be retired.

The panel's localization method sets button and label texts. It also attaches tooltips to about a dozen controls by calling `TooltipManager.Instance()`. Most calls use the four-argument `SetToolTip(control, text, false, false)`. Two use the longer `SetTooltip` overload. For `powerOfAttorneyLabel` that call passes `TooltipDirection2.LeftCenter` and `Rectangle.Empty`. For `careCommentTextBox` it passes `TooltipDirection2.Default` and `Rectangle.Empty`. Every text comes from `Charting.Localization2.Translate` with a panel-specific key. One target is not a direct field: `positionSizingRiskNumeric.GetInputControl()`, so the tooltip lands on the inner input rather than the wrapper.

The problem is the entry point, not the content. Some files in the project already spell the accessor as `TooltipTypes.TooltipManager`, while this one uses the bare name. The tooltip singleton is being moved to `TooltipTypes.ToolTipR`. Until every caller goes through it, two accessors stay alive. Leftover call sites would keep the old type referenced and block its removal.

I'll write the fully qualified `TooltipTypes.ToolTipR.Instance()` at each call. I considered two alternatives:
- A using alias would hide which singleton is meant and would differ from the sibling files being updated the same way.
- Caching the instance in a local would be tidier, but it would make this file structurally different from every other call site in the sweep.

I keep every argument identical, including the `false, false` flags, the directions and `Rectangle.Empty`, so that only the registry changes. One thing I still need to check: the new type must expose both spellings, `SetToolTip` and `SetTooltip`, with the same parameter lists. If either were missing or ordered differently, the calls would fail to compile or, worse, silently bind to another overload.

Localization can probably run more than once, for example on a language switch. Re-registering the same control must replace the earlier text rather than stack a second tooltip, so I need to confirm the new singleton keeps that overwrite behavior.

The cancel button's case needs a closer look. It can be hidden by `Localizer.IsHidden`, and `UpdateControls` may later make it visible again. So its tooltip should still be registered while it is hidden, which the unconditional call does. `AccountList` is dereferenced directly in the tooltip call even though a later line uses `AccountList?.Localize()`. I leave that ordering exactly as it is and change only the accessor.

The same sweep touches several other places:
- the modify order screen's tooltips;
- the TradingIdeas2 user lookup, which sets its tooltip twice;
- the builder editor toolbar and its hover-text call, which uses the five-argument `SetTooltip` ending in `true`;
- the other OrderEntry panel's power of attorney control;
- the OrderEntry3 snapshot button, whose tooltip switches between the normal hint and the too-many-requests message.

Further files probably need the same edit. A project-wide search for remaining `TooltipManager` references should come back empty before the old type is removed.

A test should run the panel's localization and then ask the new singleton for each control's tooltip. It should assert:
- each tooltip equals its translated key, including the one on the numeric's inner input control;
- `powerOfAttorneyLabel` keeps the `LeftCenter` direction and `careCommentTextBox` keeps `Default`;
- running localization twice, with a different language in between, leaves exactly one tooltip per control carrying the newer text;
- the cancel button has its tooltip even while it is hidden.